Stopping a coroutine during or after shutdown misbehaves. It can bring the coroutine host back to life, or act on one that is already destroyed. The active-coroutine count can also drop below zero. Stop should do nothing once the host is gone, and the count should never go negative.

Right now `Stop` goes through the `Instance` accessor. That accessor probably creates the host object on demand, so a `Stop` call made during teardown (from an `OnDestroy`, say) can spawn a fresh `CoroutineSlave` just to stop something it never ran. The teardown method destroys `_Instance.gameObject` but keeps the field set. Later checks therefore rely only on Unity's destroyed-object null comparison and never see a cleared reference. I'll have `Stop` test `_Instance` directly and return early when there isn't one. I'll also set `_Instance` to null right after `Destroy`.

The counter is decremented both in `Stop` and after the wrapper's `yield return Instance.StartCoroutine(coRoutine)`. Both paths can probably run for the same coroutine, so the count can go negative. I'll guard both decrements with `ActiveCoroutines > 0` instead of trying to track per-coroutine ownership, which this class doesn't support. Tests should check three things: `Stop` after teardown creates no new host, `Stop` with no host doesn't throw, and stopping then finishing leaves the count at zero, not below it.